Two local variables in the accounting add-in's data code have misspelled names. `strIdentifer` in `GetAccounts` should read "identifier", and `bPerpared` in the single-formula calculation path should read "prepared". The typos make the code harder to read and search, and they tend to get copied into new code. The names should be corrected without any change in behaviour. The account-string building and the workbook-preparation and cache logic must work exactly as they do today.

In `GetAccounts`, a local string holds the third column of each reader row. That value is compared against "1" through "4", and the matching prefix character ("#", "*", "&", "$") is added to `strRslt` before the account fields. In the single-formula path, a local bool records whether `AcctDataProvider.PrepareWorkbook()` ran. When `AllowPrepareWorkbook` is on and the batch threshold is hit, it is set to true. Later it decides whether `bExec` is computed from `CheckCache`. Both variables are misspelled, as `strIdentifer` and `bPerpared`.

The fix is to rename each variable at its declaration and at every use. Both are method-local, so nothing outside their methods can refer to them. There is no public surface, serialization or reflection to worry about. I need to catch every occurrence in each method: a missed one would either fail to compile or, worse, bind to some other symbol. The write to `bPrepared` inside the prepare block and the read in `if (bPrepared)` both have to change together. Other files in the project may carry the same misspellings. Those still need a look, but they are separate identifiers and this rename does not depend on them.

No logic moves. The comparisons, the prefix characters, the `vLastPrepareTime` update and the `CheckCache` call all stay as they are. A clean build is the main check. If tests exist, they should confirm two things: `GetAccounts` still gives each account the same prefix for identifiers "1" to "4", and after a workbook preparation the formula result still comes from the cache.